In the CIS view drawer, confirming validation in the popover does not reliably refresh the drawer, so the popover state and Validate button can look stale. Also, when validation fails, the score keeps the current user as Validator even though Validated is rolled back. Both should look and stay consistent.

The confirm callback awaits ValidateCIS and then flips isOpenPopover, but nothing asks the component to re-render after that toggle. Because the class builds its render tree by hand in a ComponentBase, I can't count on the callback plumbing to trigger a render at the right moment. So the popover can stay open, or the Validate button can linger, until something unrelated re-renders. Calling StateHasChanged right after the toggle makes the result visible at once.

In ValidateCIS, the shared CarbonIntensityScore object is changed before the update: Validated is set to true and Validator to UserProfile.Id. On failure only Validated is reset, so the shared object says "not validated" but still names this user as validator. Since others hold the same reference, I'll save the previous Validator first and restore it in the failure branch as well. A test should make the update fail and check that both Validated and Validator are back to their earlier values, and that the popover closes after confirming.